The e-conomic plugin has no permissions of its own. Store owners cannot decide which admin roles may export invoices, manage the integration, or manage its logs. Once the plugin is installed, these three areas should show up in the access control list under an "e-conomic" category, as "e-conomic. Export invoices", "e-conomic. Manage integration" and "e-conomic. Manage logs". Roles can then be granted or denied each one separately. When the plugin is uninstalled, these entries should be removed again, so nothing is left behind in the permission list.

At the moment, InstallAsync sets up the plugin's own data and then calls base.InstallAsync. UninstallAsync deletes the invoice email templates found by EConomicDefaults.InvoiceEmailTemplateName before calling the base. Neither method touches permissions. So nothing ties the plugin's sensitive actions to customer roles. Controllers that want to guard invoice export, integration settings or log management have no plugin-specific permission record to check against.

My plan is to inject IPermissionService into the plugin constructor. I will keep one static table of (system name, display name) pairs and use it from both lifecycle methods. Install calls InsertPermissionsAsync for each pair with the category "e-conomic". Uninstall calls DeletePermissionAsync for each system name. Using one table means install and uninstall cannot drift apart when a permission is added later. Writing three separate calls in each method would risk leaving an orphaned record behind. The system names come from EConomicDefaults (ExportInvoicesPermission, ManageIntegrationPermission, ManageLogsPermission), so controllers can refer to the same constants. Those constants still need to exist there. The insert loop goes just before base.InstallAsync, and the delete loop just after the template cleanup.

Some edge cases need a look. I need to check whether InsertPermissionsAsync tolerates a record that already exists, for example after a failed uninstall followed by a reinstall. I also need to check what DeletePermissionAsync does when the record is missing. No customer roles are passed in the insert. That probably means no role is mapped by default, so I should check whether administrators can still reach the plugin pages straight after install. Adding the constructor parameter is fine for dependency injection. Anything that builds the plugin by hand, such as tests, will need the extra argument.

Other parts also need changing. The controllers and menu entries should authorize against these three system names, and localization for the permission names may need checking. A test should confirm three things. Install creates exactly three permission records under the "e-conomic" category with the expected names. Uninstall removes all three. Reinstalling does not produce duplicates.